Some local names in the mount/pet panel code say nothing about what they hold. The row-trimming loop uses a generic `num` for the number of list rows to keep. The ref out-parameter of `GetStuffIDAndNumber` is also called `num`, though it holds the count of material needed. Two progress-bar refreshes call a local `transform`, which hides the component's own `transform` property. I want these renamed so each name says what it is, with no change in behaviour, so the star-up and rebirth material code is easier to read and safer to edit.

Right now, when the stat list is trimmed, the code computes `Mathf.Max(index, 1)` into `num` and destroys children from the last index down to that bound. `GetStuffIDAndNumber` zeroes its ref out-parameters `num` and `id` at the start. It then fills them from `_item[0]` and `_item[1]` for the two-element form, or from `_item[0]` and `_item[2]` for the three-element form. In the three-element form it swaps `id` for `replaceId` when the bag holds too few of the main item and enough of the replacement. In two refresh methods, a local `Transform transform` stores the result of `base.transform.Find(...)` for the progressbar node. That local hides the inherited property, which is confusing in a MonoBehaviour.

The fix is pure renaming. The row bound becomes `keptRows`, which matches the comment above it about always keeping one row. The ref parameter becomes `count`, which pairs with `id` and matches the method's doc comment. The progressbar locals become `progressbarNode`. I am not taking the other route of dropping the locals and chaining `Find(...).GetComponent<UISprite>()`. Keeping a named local costs nothing and makes a null Find easier to spot while debugging.

Renaming a ref parameter does not break positional callers. Callers that use the named-argument form `num:` would break, though. I need to search the project for calls to `GetStuffIDAndNumber` that pass named arguments and update them. Inside the method, every use of `num` has to change, including the two `GetItemCountInBag` comparisons against the needed count. If one is missed it will not compile, so the compiler catches it. The logic stays the same: `<` for the main item and `>=` for the replacement. The loop bound `i >= keptRows` and the fill-amount expressions stay the same as well. The zero-count guard still takes the full branch before any division happens.

There is no behavioural change to test directly. A regression check should confirm a few things. The list keeps at least one row when `index` is 0. `GetStuffIDAndNumber` returns `count` 0 and `id` 0 when no entry applies. For a three-element entry, it returns the replacement id only when the main stock is short and the replacement stock is enough. The progress bars fill completely when the owned count meets or exceeds the needed count.